The attractor code in the dust system uses names that do not say what they hold. The AVA attraction-point getter is spelled "Arv", unlike the AVA manager method it wraps. Locals are called l, d and j. Rename them to match what they mean, keeping behaviour unchanged, so the code is easier to read and search.

Right now the attract-point manager exposes GetArvAttractionPoints. It returns an empty list while PrestigeManager.IsPrestiging is set, and otherwise forwards to avaManager.GetAVAAttractionPoints. The "Arv" spelling does not match the AVA naming used everywhere else, so searching for AVA attraction points misses it. I'm renaming it to GetAVAAttractionPoints. Same body, same prestige guard, same dependency on avaManager being set in Start.

This is a public member, so every caller has to move with it. Inside this file, only the call in the all-points gathering does. Other callers probably exist elsewhere and still need a look before I rename. The compiler will flag any I miss. In the dust compute side I'm renaming the throwaway locals: l becomes attractPoints or counts, d becomes credited, j becomes joined. Nothing changes semantically: the credited amount is still amount times ratio, and num_attract_points is still clamped with Mathf.Min against MaxAttractPoints. A test only needs to confirm that the AVA points still come through when not prestiging and come back empty when prestiging.